NTSiteDefinition still expects a .NET IDictionary, while the rest of the site-definition code now passes java.util.Map objects (the factory's parseArgAndValue and the site-removal code build HashMaps). Site definitions need to be built from, and read back from, that same map type so the pieces fit together again.

Today the NTSiteDefinition constructor takes a System.Collections.IDictionary and hands it to the base class. requiresSiteReinstall then walks siteDefMap.Keys, casting each key to a string. The callers have moved to java.util.Map: parseArgAndValue calls put on a java.util.Map, and the removal code now builds a java.util.HashMap and passes it straight into new NTSiteDefinition. So the constructor and the key walk have to take a java.util.Map and iterate through keySet(). I keep the IEnumerator loop with MoveNext and Current and the string cast, probably relying on the J# collections giving keySet() a GetEnumerator, rather than rewriting it as a java Iterator loop. That is worth checking at compile time.

The base class constructor probably needs the same parameter type, and I still have to confirm that. For tests, I want to pin down that a definition with a WIDest location, XMLService and WIDefaultSite=Yes reports requiresSiteReinstall as true. A definition with only UpgradeCode and WIDefaultSite=No should report false.